The check that an UltraScrollBar draws its arrow button as a classic raised 3D button in the system colours when no theme is active (as under Mono) currently lives in the themes test, which builds its own form and scroll bar just for that. That test should only be about the theme state and the Office 2003 colour scheme. The button check belongs with the scroll bar drawing tests, where a rendered bitmap of the bar already exists. Separately, the scroll bar context-menu test looks up ContextMenu by name in a roundabout way.

In the scroll bar test that already renders the bar into a bitmap, I locate the arrow, thumb and track elements and assert that the arrow is dark and that the thumb and track differ in colour. Meanwhile the themes test, once it has asserted that XPThemes reports no theme support, creates a second form and UltraScrollBar, shows it, draws it to a bitmap and probes the arrow button's edge pixels. That duplicates setup, and it is the only reason that file imports Infragistics.Win.UltraWinScrollBar and reaches into ScrollBarTests.Find. I want to move the pixel checks into the scroll bar test and narrow the themes test to its theme assertions and Office 2003 colours, renaming it to match.

The moved checks reuse the existing bitmap and arrow element. I take arrow.Rect as the button rectangle and assert ControlLight at its top-left corner, ControlLightLight one pixel in, Control two pixels in, ControlDark at Right - 2, Bottom - 2 and ControlDarkDark at Right - 1, Bottom - 1, all compared through ToArgb so that named and plain colours match. A comment records the assumption that no theme is in effect, which the themes test still asserts. The Right and Bottom offsets are deliberate: Right and Bottom are exclusive, so Right - 1 is the last pixel column.

While I'm in that file, the context-menu test gets ContextMenu through typeof(Menu).Assembly.GetType with a string name before calling its non-public OnPopup. Since ContextMenu is a public type, typeof(ContextMenu) is clearer and can't fail silently from a typo. The reflection call on OnPopup stays as it is.